The shared `gf` helpers have several overlapping, differently named checks for the same ideas: whether a database value is null or DBNull, and how to read a value as a boolean. Callers pick names at random. I want one consistent helper per idea, so behaviour is predictable and the old duplicates can go.

Both VAT-key lookups in this file read `VatLines_.VATKey_ID_` from row 0. They guard the read with `gf.IsNotNullDBRow` and then call `FinFunc.GetObjValInt` with -1 as the fallback. The surrounding try/catch already covers the case where no VAT line matches: indexing row 0 throws, and `VatKeyID` stays -1 so the journal insert still runs. I'm standardising on a single "null or DBNull" check, so these guards become the negation of `gf.IsNullOrDBNull`. I'm choosing that over keeping a positive "is not null" variant because one predicate plus `!` is enough. Before swapping, I still need to confirm that `IsNotNullDBRow` is exactly the inverse: true only for a value that is neither null nor DBNull. Otherwise the guard's meaning changes.

The same cleanup runs across the project. The boolean readers `StrToBoolDef`, `GetBool`, `GetObjToBool`, `ToBool` and `IsTrueBoolFromObj` all collapse into `gf.GetBoolVal`. Their handling of strings, DBNull and numeric values still needs a look, so that flags like `DNS_ISMANUAL` or the signing flag keep their current results. Any remaining callers of `IsNotNullDBRow` have to move over too. Tests should pin down three cases: a DBNull key yields -1, a real key yields its integer, and a VAT ID with no matching rows still ends at -1.